When an explosion goes off and no figure is inside its damage range, nearby clickable objects such as crates are not pushed at all. The push should happen whenever the explosion fires, whether or not anyone was hurt. This matters because a bomb set off on its own should still scatter the clickables around it.

Right now the block that walks m_affected and calls ApplyForce on each living FigureBase sits inside the same scope as PlayHitEffects(target). That scope is presumably the per-target handling. So clickables only get a force when some target was processed. A lone bomb with nothing in damage range never reaches it. I also suspect that several targets would run the push loop once per target, stacking the force. I'll check the enclosing loop to confirm that.

The fix is to close the target block before the m_affected handling, so the push runs once per explosion, on its own. The force formula stays as it is: the distance is divided by Utils.TILE_SIZE, clamped to at least 1, and the force is m_iDamageAmount * 2 / x. The null check on m_affected and the IsDead guard also stay.

A test should place a kinematic-bodied clickable in the outer ring of a bomb with no figure in range. It should then activate the bomb and assert the body is no longer kinematic, which shows ApplyForce ran.